Several pop-up boxes each carry their own copy of the same show/hide behaviour. These include the one-key skill full level offer, the one-key full level offer, sign-in, the capsule machine and the gift box. Each one scales in over the black background and scales out when closed. Each plays the close sound on back and resets the event layer. The copies differ only in which box type they report. Any tweak to the pop-up feel has to be repeated in every box, and the copies can drift apart. I want one shared pop-up behaviour these boxes use, with no visible change in how they look or act.

Today OneKeySkillFullLevelBox derives from UIBoxBase and writes out the whole pop-up cycle itself. In Show it sets the tip text from PayTipsData, activates the object and kills any DOTween on the transform. It then zeroes position and scale, scales to one over playTime (0.4) with OutBack, and shows the black background for its UIBoxType. Hide runs an InBack scale-down that deactivates the object on completion. It also hides the black background, tells UIController to hide the box and sets the event layer back to UI. Back plays CloseBtClick and then hides, and CloseBtnOnClick calls Back. The sign-in, capsule machine, one-key full level and gift boxes repeat this almost line for line. Only the UIBoxType differs between them.

I'll pull this into an abstract base on top of UIBoxBase. Each box will supply only its UIBoxType through an abstract property, so the base can pass it to the black background and UIController calls. Overriding Show in the base lets this box set its tip text first and then call base.Show(). That keeps the order where the text is ready before the scale-in. CloseBtnOnClick becomes protected in the base. The button wiring probably reaches it by name through a message or reflection, and that needs checking so the close buttons still fire. The DG.Tweening import and playTime field drop out of each box.

Behaviour should stay the same for every box. A test should pin down that each box still reports its own UIBoxType when showing and hiding, and scales to one on Show. After the tween it should end inactive on Hide. Back should still play the close sound.